In the farm, confirming a purchase, a fish-stone sale or an exchange does not behave as the farm expects. The confirm dialog checks for a scene named "GameFarm", but the farm scene is loaded as "FKBY_GameFarm". Because of this, farm-specific handling never runs: the dialog does not close right away, exchanges skip the farm path, and shop buys go through the general bag purchase instead of the farm's server. Farm confirms should follow farm rules again.

UIConfirmFrame branches on Application.loadedLevelName.Equals("GameFarm") in two places. One is after OnOk, to hide at once for every type except SaleFishStone and BuyItem. The other is in the stone branch, to route through farmMaster. The farm scene is now named "FKBY_GameFarm", so both checks fail quietly. UI_MoreFishStoneInfo has the same check and needs the same rename. I'll update both comparisons and drop the hard-coded old name from the comments.

The BuyItem branch always starts BagData.BuyItem and hides from its callback. The farm's shop now opens through farmMaster.SendShopMessage, so a farm buy should go through farmMaster.SendBuyItemMessage(sit.Id) and not through the bag. For that, a farm-scene guard goes before the coroutine. It sends the message, hides and returns, because no callback will arrive to close the dialog. Outside the farm the coroutine path stays as it is. The quantity `num` is not passed on the farm path. I should probably check whether the farm buy message carries a count. A test should cover three things: that a farm buy calls the farm master and closes the dialog, that a non-farm buy still waits for the coroutine callback, and that a farm fish-stone exchange reaches farmMaster.